The connection monitor publishes an event called ConnectionAdded, backed by a field named _newSessionCreated. It is actually raised when a connection has not sent its first message within the configured wait time, not when a connection is added. Subscribers are misled by the name, and code that handles timeouts reads as if it reacted to new sessions. The event and its backing field should be named after what really triggers them.

The comment above the backing delegate says it fires when no first message arrives within the allowed time after a connection is established. The detection loop confirms that it invokes the delegate for every ClientConnection in the list it builds, which is probably the set of sessions that waited past _firstConnectionWaitSeconds. Yet the public event is ConnectionAdded and the field is _newSessionCreated. Anyone subscribing to "connection added" to count or initialise sessions would get timeout notifications instead. I could rewrite the comment to explain the mismatch, but the name is what callers see. So I'll rename the field to _firstMessageTimedOut and the event to FirstMessageTimedOut, keeping the delegate type CbGeneric<ClientConnection> and the dummy DumbGenericParaCallback subscription so invoking it with no listeners stays harmless.

Renaming a public event breaks every subscriber. I'll search the project for ConnectionAdded and update each += and -= to the new name. The handlers themselves probably need no change beyond possibly clearer method names. Since the behaviour is identical, a test only needs to pin down that a connection which sends nothing within the wait window raises FirstMessageTimedOut once, and that one which sends a message in time does not.